On devices with a tall screen aspect (the Galaxy S8+ case), the cached view height and width do not match what the camera actually shows. The camera gets a different orthographic size, but the stored view size is still computed from the old one. Layout and touch logic that use the stored size end up misaligned. The cached size should always match the camera's final view.

Right now mSetViewSize computes pViewSize.pHeight as twice pCamera.orthographicSize, and pWidth as that height times pCamera.aspect. Only after that does it check whether the main camera's aspect is between 0.48 and 0.49. If it is, it logs the S8+ detection and sets orthographicSize to 5.6. So on those devices the cached size still reflects the old orthographic size. Anything that lays out against pViewSize is working from the wrong view bounds.

The fix is an ordering change: make the aspect-based adjustment first, then derive pHeight and pWidth from the final orthographic size. That is better than hardcoding a second computation inside the S8+ branch, because any future device override added there is picked up automatically.

A test should set the aspect inside that range and check that pHeight equals 11.2 and that the width scales with it. Outside the range, the result should be unchanged. Touch handling elsewhere now converts mouse positions through the camera. It probably depends on these corrected bounds, so it is worth checking alongside.